The flashlight's Copiar component ignores its copiar_rotacion setting. Rotation eases toward the target only when copiar_posicion is on, and it can never be switched off on its own. Position and rotation should each follow the target only when their own setting asks for it.

In Copiar.LateUpdate, one block guarded by copiar_posicion both snaps the position and slerps the rotation toward objetivo. Its doc comment even says copiar_rotacion is not read. So turning position off also stops rotation, and turning rotation off does nothing. The fix is to split the block into two independent checks. Position snaps as before, and rotation keeps easing at suavidad_rotacion per second. Because rotation is now opt-in, the scene setup for the flashlight has to set copiar_rotacion = true alongside copiar_posicion, or it would stop turning. Other Copiar users in the project probably need the same look.

The zone test should pin down both directions on the flashlight. With position off and the player turned to 90 degrees, it should still rotate to about 90 and not move to the player. With rotation off and position on, after the player turns back to identity, it should sit at the player's position while still holding 90 degrees. Waiting a second gives the slerp time to settle.